The test helper that answers message boxes records a joined dump of every control's text. Tests need to assert on what a message box says, and that dump is noisy and tied to the layout. Record only the message box's own caption, so tests can check it directly and reliably.

Today OnMessageBox waits for a form whose type name is "MessageBoxForm". If the caller passes lTexts, it adds one string: the Text of every control from AllControls(f), joined with vbLf. That string includes button labels such as "&OK", empty strings from panels and labels, and whatever order the controls happen to be in. Any assertion on it has to pick through that noise and breaks when the dialog's layout changes. The form's own Text, the caption, is what a test actually wants to compare. So I record f.Text and leave the rest alone.

Button matching stays as it is: it strips "&" and compares with sButton, and if nothing matches it falls back to f.Close(). I also update the summary to say the helper keeps the caption. Callers that already pass lTexts probably need a look, since they may expect the body text or the joined form. A test should pin down that one known message box adds exactly its caption to the list.